The image optimizer finds JPEG and PNG files with its own directory walk. That walk skips hidden and system entries and any node_modules folder. Other project features rely on a shared notion of which files belong to the project, so the optimizer can list images that the rest of the tool ignores, or miss ones it includes. The optimizer should scan exactly the same set of project files everything else uses.

Today Scan builds an EnumerationOptions that recurses, ignores inaccessible entries, and skips Hidden and System attributes. It then keeps files whose lowercased extension is .jpg, .jpeg or .png and whose full path does not contain a node_modules segment. Its doc comment frames this as "hidden folders (.git) are skipped". That is a private copy of the project-file rules. TextFiles.EnumerateProjectFiles(root) already encodes those rules elsewhere, and the copy can drift from it. I'll filter that enumeration by extension instead, so exclusions live in one place. Any ignore rules it has will then apply to images too. I still need to check what it excludes and whether it handles inaccessible folders the way the old options did.

Because the enumeration yields paths rather than FileInfo objects, I'll use Path.GetExtension for the test and read the size with new FileInfo(f).Length. That can throw if a file vanishes between enumeration and sizing, which the old FileInfo-based walk mostly avoided. The ordering stays case-insensitive by relative path, and the doc comment needs updating. A test should pin that images under node_modules or .git are not returned, that extension matching ignores case, and that results come back sorted by relative path.